The guild tests never check the king shield sacrifice flow. Nothing confirms that a sacrifice raises the shield's experience, uses up one of the daily sacrifice-honour attempts, and shows the reward message. A regression in any of these would pass unnoticed.

The existing GuildTests drive the UI through InTown and After, clicking named objects and checking the text rendered on screen. The join-crate flow is covered, but the king shield is not. I want one scenario. It enters the guild, opens kingShield, clicks levelUpBtn on panel1, confirms the purchase through buyItem in shieldBuyalert, and then calls show. This is purely a test addition. No production code changes, assuming the UI paths and labels behave as the scenario expects. That still needs a look when I run the test.

The assertions should cover three things, checked in order with chained After calls so each one is searched after the previous match. First, expLabel reads "[EAE0B5]70/100", which pins the experience gained. Next, the Label reads "献祭荣誉 2/3", which pins the attempt count going down by one. Last, contentLbl shows the reward text with Experience100 and Coin50. Writing these as exact strings includes the colour code and the escaped newline, so the test also catches formatting changes.